The test player addresses objects by slash-separated name paths. When two siblings share a name, for example two RestartListEntry rows in the reset window, the paths collide. Show output and Tap targets then become ambiguous, and tests cannot reliably check or tap the second entry. Sibling objects with the same name need distinct, stable paths.

Today Tap resolves its target with GameObject.Find, and Show labels each object using Engine.PathOf. Neither tells apart siblings that share a name. In the reset window, both reward rows print as ResetGameWindow/m_RewardGrid/RestartListEntry, so a Tap on such a path probably just hits whichever object the lookup finds first. I want the Player to compute its own path: the first sibling with a given name keeps the bare name, and the second and later ones become "Name#1", "Name#2", numbered by how many earlier siblings share the name. Find then walks Engine.roots and their subtrees and matches active objects against that same path, so Show and Tap always agree.

This changes expected strings in existing tests. In QuestTests the treasure-chest row becomes RestartListEntry#1. In MarketTests, the slider popup becomes RewardPopup2D#2 and a late-arriving row gets #1. Inactive objects are skipped during the search but still counted when indexing siblings. That is why the tutorial and help pages, which now start hidden, need checking in Scene0. A test should pin down the suffix on the duplicated reward entry.